In the chip-selection loop, the locals `dingens` and `besser` have meaningless names, so it is hard to see what the check against `maxPNcolor`, `missionColorVector` and `diffVector` is doing. Give them names that say what they hold, and change no behaviour.

For each `chipNo` from `myList`, the loop reads `fCVector[chipNo]` into `besser` and sets `dingens` to true. When `OptionMemory.Cleverness` is not 1, `dingens` becomes whether that colour is unneeded by the mission (`missionColorVector` entry is 0) or still has a positive entry in `diffVector`. A chip is taken only if its colour differs from `maxPNcolor`, it is not flipped, it is not in `memory`, and `dingens` holds. From how `fCVector` is used, `besser` is probably the chip's front colour, and `dingens` says whether that colour is wanted. So I am naming them `frontColor` and `frontColorWanted`.

This is a pure rename inside one try block. The declarations, the assignments, the Cleverness branch and the if conditions stay in the same order. I am not restructuring the logic, for example by folding the flag into the condition, because that would make the change harder to review. A test should check that the same chip is chosen as before, both with Cleverness equal to 1 and with Cleverness not equal to 1.